On the Rainbow pattern, the LED colours do not fade smoothly around the wheel. At some points the hue suddenly jumps instead of blending into the next colour. The rainbow should cycle continuously, with no visible step anywhere, including where it wraps round.

In CalculateColor, each branch after the first computes its ramping channel as angle divided by that segment's upper bound, for example red = angle / angleListNum2. The value therefore never starts at 0 or 1 at the segment boundary. It starts part-way, so crossing a boundary snaps the channel to a different level. The last branch has the same fault, using green = angle / 360f. The fix is to ramp each channel over its own segment: subtract the segment's start angle and divide by angleListNum, which is probably the width of one segment. The channel then rises or falls between 0 and 1 and meets its neighbour's value at each boundary. I could swap in a stock HSV conversion instead, but keeping the existing branch structure leaves everything else in CalculateColor untouched.

Wraparound needs a check. The last branch's green falls to 0 at its end, and that value has to match what the first branch (angle < angleListNum) produces at 0. The test should open "Rainbow Entry", step more than once round the wheel at about one degree per frame, and assert that no channel of LED 0's light changes by 0.05 or more between frames.